Several retail list endpoints reject requests that leave out the search text. Opening the POS product search, the stock list, the purchase list or the customer list without a `search` value, or the POS search without a `mode`, should just return the unfiltered list with the usual defaults. Instead the request is refused as a bad request. Screens that load an initial list before the user types anything break because of this. These filters are meant to be optional, and the endpoints should treat them as optional.

The handlers in RetailEndpoints bind their filters straight from the query string. SearchPosProducts takes `string search` and `string mode`, GetStock and GetPurchases take `string search`, and QueryCustomers takes `string search`. The numeric and Guid filters around them are already nullable, and the handlers default the missing ones (take ?? 30, skip ?? 0, take ?? 50). The string filters are the only ones declared as non-nullable reference types. With nullable annotations on, minimal API binding treats a non-nullable string parameter as required. So when the client leaves out `search`, the framework answers 400 before the handler runs. That explains why an empty first load fails while a typed search works.

The fix that matches the existing intent is to declare these parameters as `string?`. That tells the binder they are optional and passes null through to the services. I could give them a default value or collapse them to an empty string in the handler. But the services already speak in nullable terms, since GetStockMatrixAsync, for example, takes `string? search`. Passing null keeps one meaning for "no filter" instead of two. I'm leaving FindPosProductByCode's `code` and LookupCustomer's `number` non-nullable on purpose. Those calls identify a single record, and a missing value there should still be rejected.

Before settling this I need to confirm what each service does with null. CatalogService.SearchAsync receives both search and mode. If either is declared non-nullable, or is dereferenced with something like Trim or ToLower without a guard, a null now reaches it and would throw instead of filtering. The same goes for the search paths behind GetStock, GetPurchases and CustomerService.QueryAsync. Any of those signatures that are still plain `string` should probably become `string?` and treat null like an empty filter. For `mode`, I also have to check what SearchAsync does when none is given. It should fall back to a sensible default mode rather than fail.

Tests should call each of the four routes with no `search` (and, for POS search, no `mode`). Each call should return success, not 400. The responses should respect the defaults: 30 items for POS search and skip 0 / take 50 for customers. A request with a search value should still filter as before. The code-lookup endpoints should keep rejecting a request that omits their value.